Several things are wrong in the battle location screen. Strangers never turn up in unvisited rooms, whatever the player's health. A stranger standing right next to a monster ignores it and heads for another target. A poisoned mob shows no poison icon, while a different effect wrongly shows it. The time shown for a retreat does not match what a retreat really costs. The yellow HP-cost overlay is drawn below the big life bar instead of on it. These should all behave and display correctly, because players rely on what they see to plan each turn.

The stranger spawn check draws a float with UnityEngine.Random.Range between 0f and 100f plus a health-scaled term, then compares the result to exactly 0f. A continuous draw almost never lands exactly on zero, so the stranger branch is dead in practice. The intent is clearly a one-in-N chance that grows rarer as the player's HP fraction rises. I'll use the integer overload: range from 0 to the same bound cast to int, compared with 0. The integer upper bound is exclusive, so the chance is 1 in that bound, and the bound is never below 100. Lowering the scale constants would not help, because the exact float comparison is what breaks it. A test can fix the seed, set the player's HP to 1 so the bound stays small, load a level, and assert that a team-3 player appears at a known cell.

In the AI targeting loop, the middle clause calls Coord.IsHexNeighbor(Coord). That asks whether the mob's own cell neighbours itself, so the candidate's position never counts. A foe standing right beside the stranger is chosen only if it happens to win the path or lower-HP clauses. It should be Coord.IsHexNeighbor(item.Coord): an adjacent enemy then replaces any target chosen earlier in the loop. The test should place the monster beside the stranger while the weaker player sits far off, run AiTurn, and check two things. The stranger stays on its cell, and its Angle faces the monster, which shows it attacked rather than moved.

In the effect-icon switch, the PoisonedEffect texture sits under Mob.Effect.TimeAdd. That is the speed effect, so a speed potion shows a poison icon and real poison shows none. I'll key that case on Mob.Effect.Poison. I still need to check whether TimeAdd has its own icon anywhere. If not, it probably just shows nothing, which is better than a false poison marker.

The retreat tooltip estimates the time cost as MoveTime times 1.3. The real retreat cost is computed elsewhere. I believe it uses 1.1, but I should confirm that at the call site before changing the preview to match, so the preview and the real cost agree. Separately, the HP-cost overlay draws at height minus 54 plus 18. The extra 18 pushes it below the bar, so I'll draw it at height minus 54 to match the life bar. The width calculation, clamped by PercentHp, stays as it is.

Related fixes elsewhere go with this work. Item durability factors now guard against a zero Durability. The shop refreshes its info after a potion is drunk, and the speed comparison arrow scales fractional speeds by 100. The battle tests cover drinking potions from the inventory and speed and armour behaviour. For this file, the main regression to pin down is the stranger test: spawn, then strike the adjacent foe.